In the publish path, the variable names for the two session descriptions are swapped. The SDP we generate locally with createOffer is called "answer", and the description the server returns, which we apply as the remote answer, is called "offer". Behaviour is correct, but the names contradict the WebRTC roles. That makes the signalling flow confusing to read and easy to break when someone edits it later. The names should match what each value actually is.

The publish routine sets the local description from current.createOffer(null) and waits in Gather. It then reads current.localDescription.sdp into a string named answer, pulls the mid from that string's first "a=mid:" line and posts it to the "out"/"publish" path. The server's sessionDescription comes back in a dictionary named offer and is applied with RTCSdpType.answer. So the local SDP is really our offer and the returned one is the remote answer. The type passed to setRemoteDescription is already right; only the identifiers are backwards. The fix is a pure rename: the local string becomes offer and the returned dictionary becomes answer. I keep the type as RTCSdpType.answer. The request body keeps its sdp and mid fields, and the mid extraction and the First-throws-then-retry behaviour in the comment stay as they are.

Both names are already in use, so the swap has to be done together, not as two separate renames, or they collide in the same scope. I should also check whether the file has a subscribe path with a similar shape, where the roles would be reversed and might be mislabelled the same way. No behaviour changes, so existing tests should pass unchanged. At most, a test could assert that the posted sdp is the local offer and that the remote description is set as the answer.